The about/credits screen never offers a Facebook share button, because share availability is hard-wired off for every build. Non-school builds should show the button and open the Facebook feed-share dialog. The school version must still never share.

Right now `Facebook.CanFeatureFacebookShare` ignores its `_IsSchoolVersion` argument and always returns false. Its doc comment gives the reason: the school version never shares and no build ships a share service. That reason is why no share button shows up. I want the answer tied to the flag, so the method returns `!_IsSchoolVersion` and the comment says so. Putting a check at each call site would spread the rule around, and the method already takes the flag, so this is the natural place for it.

The UI test for this screen currently clicks the home link and the privacy-policy links and expects three url outputs. I'll add a click at 256, 620, where the share button should be, and expect a fourth output. That output is the Facebook feed dialog URL with the app id placeholder, the encoded link and the redirect_uri. This pins down the exact URL string. The test probably runs as a non-school build, but that still needs a check. A school-version case, where no share button appears, would be worth covering as well.